The OMR recognition test class has one test that drives the third-party Aspose OMR library directly: it builds its own engine and template processor, parses the raw JSON result, and pokes at the library's licence class. That ties our suite to the vendor's internals and output format instead of our own behaviour. The test class should depend only on the project's own code.

Today `StandInReadsRawSheetFlagsDoubleMarkInColumnAndRefusesBadImage` renders a sheet with the `Student(...).Mark(...).Save` helper. It loads `termOMRTemp1.omr` from `TemplateManager.TemplateDirectory` and gets a processor from `new OmrEngine().GetTemplateProcessor(template, FormValidationLogic.All)`. It then calls `Recognize(path, 40)` and flattens `RecognitionResults` from the JSON into a dictionary. It asserts exact vendor strings, such as "ERROR: Multiple marks per symbol" and a trailing space on the Reg No value. On top of that, it expects an exception when the template file itself is fed in as an image, and when `Aspose.OMR.License().SetLicense` is given an empty stream. None of this goes through our pipeline. It pins the library's raw output and its licensing API rather than anything we own, so it breaks whenever the vendor changes its wording or packaging.

I'll delete the test outright rather than rewrite it. The neighbouring tests already exercise recognition and grading through project code, such as `GradingService.GradeEntry`. With the test gone, the `Aspose.OMR.Api` and `Aspose.OMR.Recognition.Enums` usings have no users in this file, so they go too. I still need to confirm nothing else in the file references `OmrEngine` or `FormValidationLogic`. `Newtonsoft.Json.Linq` and `System.IO` stay, since other tests probably still use them. One open question is whether the double-mark and unreadable-image cases are covered elsewhere through our own entry points. If they aren't, they deserve a test that asserts our behaviour, not the vendor's message text.